The receive callback in the projector auto-off network code has two small readability problems. The local holding the stream passed through the async state has a vague name, `stream2`, and the password-branch assignment ends in a stray doubled semicolon. Both should be tidied without changing behaviour.

In `ReceiveDataCallback` I cast `ar.AsyncState` to a NetworkStream and store it in `stream2`. I then compare it against the `stream` field to decide whether the callback belongs to the current connection. Otherwise I only call `EndRead` on it inside a try/catch. The name `stream2` says nothing about its role and reads like a typo next to `stream`. I'm renaming it `ReadStream` so it's clear this is the stream the read was started on. In the `case "1"` branch, `Rxstring.Substring(9); ;` carries an empty statement that compiles but looks like a mistake, so I'm dropping the extra semicolon.

This is purely cosmetic. The identity comparison, the `ClientCheck()` path, the `EndRead` call and `TX_Start(RondomNumber)` all behave as before. The local is declared and used only within this method, so nothing outside it needs touching. I'm keeping the `RondomNumber` spelling to limit scope. No new test is needed beyond confirming the build passes and connect/receive still works.